On the Pump vs System page, with the flow range set to Automatic, changing the flow units within the same kind (for example gal/min to gal/hr) leaves the end flow at the old number. The range and the generated curves then no longer cover the run's point. The automatic range should follow the new units.

When the flow units change, the handler refreshes the pump and control valve lists. It then reruns opt_PvSFlowRangeAutomatic_CheckedChanged if GetOptionGD(pnl_PvSFlowRange) returns 0, and only after that sets lbl_PvSFlowStartUnits to the new unit name. The page layout places opt_PvSFlowRangeAutomatic and opt_PvSFlowRangeUser directly in the tl_PvS row rather than in pnl_PvSFlowRange. That probably means GetOptionGD finds no checked option in the panel, so the rerun never fires. I still need to confirm how GetOptionGD reads the panel. To fix this, the layout should put both options inside pnl_PvSFlowRange at their preferred size, with User Specified offset under the flow units, and size the panel to fit them. The row should then hold that panel.

Once the rerun does fire, the new end flow relabels the curves' list using lbl_PvSFlowStartUnits. Because the label is still set after the rerun, the list would show the old unit name. So the label has to be set before the rerun, and the rerun should stay before ValidateMe. A test should run the pump model and open the Pump vs System page. It should select gal/hr and check that txt_PvSFlowEnd is about 120% of the run's flow in gal/hr. It should then generate the graph and check that the last point of the pump curve lands there too.